On the Pants and Skirts forms, picking the Slash option on the Pocket tab does not draft the slash pocket's own pieces, the welt and the bag on layers 148 and 149, in place of the garment, as the other pocket-tab choices do. It should, so the user sees what they picked. Switching back to the first tab should leave the form in normal component mode, with no error messages.

Going by what the new test expects, choosing optLPocket8 on XtraTabPage4 of frmPants and frmSkirts should set udtStyle.LPocket to 8. CAD1 should then hold only entities on layers 148 and 149, the slash welt and bag, and not the whole garment. I still need to trace what the pocket-tab redraw path does for value 8 on these two forms. Probably the slash case is missing from the per-pocket drawing branch and falls through to the full garment. Since both forms share the pocket layout, the fix should live in the shared pocket-preview routine rather than in copies for each form, so the two cannot drift apart.

The test loops over both forms and uses the same Find, ShowTab and ClickOn helpers as the other tests. It restores the first tab in a Finally block, so a failed assertion does not leave the form stuck in preview mode. It should pin down the LPocket value, the exact sorted set of distinct layers {148, 149}, giComponentFlag returning to 5 after leaving the tab, and an empty DaywearStart.Messages, labelled with the form name so a failure shows which form broke. I also need to check that the slash layers do not collide with other pocket layers.